The command registry in `valsano.Core` keeps its handler tables in private static fields whose names misspell "With" as "Width": `_commandDicWidthParam`, `_commandDicWidthCallback` and `_commandDicWidthCallbackNotArgs`. The typo makes the code harder to read and search, and it suggests the tables have something to do with width. Please correct the spelling everywhere these fields are used. Registering, executing, removing, deleting and checking commands must behave exactly as before, and no public method names or signatures may change. This belongs to a wider naming cleanup that also touches other files.

`MainCommand` stores handlers in four static dictionaries keyed by command name, all guarded by `_commandDic_lock_obj`. `_commandDic` holds plain `Action` handlers. Three others carry the "Width" misspelling. `_commandDicWidthParam` holds `Action<object>` handlers. `_commandDicWidthCallback` holds `Action<Action<object>>` handlers. `_commandDicWidthCallbackNotArgs` holds `Action<Action>` handlers. The execute paths look up the list for a name and warn through `Debug.LogWarning` when the name is missing or the list is empty. The register paths skip duplicates and create the list on first use. Delete, remove and `Exists` consult the same fields.

The problem is only a typo in private identifiers. "Width" was meant to be "With", as in "command dictionary with param" and "with callback". Nothing is functionally wrong, but a reader scanning for where callback-style commands live will not find "With", and the name points toward layout. I am fixing the names so that the next person does not trip over them.

The fields are private static, so a rename inside this class cannot break callers in other files. Only members of the class reference them. I am doing a plain identifier rename, ideally with the IDE's rename refactoring so no occurrence is missed. That covers the execute methods, the three typed register overloads, `Delete`, the two typed remove methods and `Exists`.

I considered folding the four dictionaries into one keyed by delegate type. The code suggests it: the register and remove bodies are near copies of one another. I am not doing it here, because it would change behaviour and risk subtle differences such as duplicate detection and how empty lists are handled. A rename-only change is easy to review and carries no behavioural risk.

Some things deliberately stay as they are. The warning strings, the Chinese log text, the lock usage and the control flow are untouched. Existing quirks stay too. `Exists` checks only `_commandDic` and the param and callback tables, not the no-args callback table. It also does not take the lock. The `Delete` logic checks `_commandDic` and the param and callback tables, and whether it also clears the no-args callback table still needs a look. Fixing any of these would be a behaviour change that belongs in a separate task. Because the change is purely lexical, there are no new edge cases. The only risk is a missed occurrence, and the compiler will catch that.

The wider cleanup also renames poorly named locals elsewhere. A mediator's `bottomPanel_UnlockButton_Clicked_CanUnlock_Action` becomes `middlePanel_UnLockButton_Clicked_CanUnLock_Action`, which matches the handler it wraps. In `LoadFigure.LoadXml`, `thisAllExchangeNums` becomes `figures`. Those are also local-only renames with identical behaviour. For verification, a clean build is the main check. A simple test should register one handler of each of the four kinds under distinct names and execute each. It should assert the handlers fire with the expected argument or callback, and that removing them makes `Exists` report what it reported before. That pins down that the rename kept every table wired to its own methods.